The per-player loops in ControlsManager start from a bare cast, `(PlayerIndex)0`, and cast the index as `(int)(i)`. Elsewhere an enum member is written with a redundant `MenuScreen.` qualifier. These spellings hide which player the loops begin at and make the code harder to read. The wanted outcome is that the code names the first player directly and drops the redundant clutter, with no change in behaviour for any controller.

The constructor, Update, and the method that gathers events each loop over players from `(PlayerIndex)0` up to `PlayerIndex.Four` inclusive. The constructor seeds both gamePadState and oldGamePadState, creates each player's controlEvents list, and builds keyboardMapping indexed by `(int)(i)`. The loops start at zero, and PlayerIndex.One is probably the zero-valued member. So starting from `PlayerIndex.One` covers the same four players in the same order. That matters, because the event method promises results grouped by player in index order, and keyboardMapping is an int-indexed array that must still start at slot zero.

I am not reworking the loops, for example into iterating Enum.GetValues, because that would be a larger rewrite of a pure readability fix. The `(int)i` cast keeps its meaning without the extra parentheses. The menu check that opens AdvSettings gets the same treatment: it refers to `SubMenu.PlayGame` directly, since the next line already uses unqualified `SubMenu`. Before relying on this, I need to confirm that PlayerIndex.One really is zero. A test should check that a DPadDown press on player one's pad still produces an event, that keyboard mappings for all four players are still populated, and that events still come back in player order.